The Continuum-to-VX event injector cannot be fully configured or exercised through the shared configuration classes. Three things are missing. The real-time event registration port is read from and written to the config file, but no caller can read or set it. The snooze-interval text on a custom situation cannot be compared with the interval list the VX server reports for that situation. Access events also have no slot for the cardholder's name, even though the settings let an operator ask for names in injected events. The service and its tests need all three.

The settings class keeps `_iRegistrationPort`, with a default of 9996 for real-time events, and a doc comment says no public property exposes it. The value only travels between the file and the instance. Now a console host and a test suite build an `AppsConfig` directly and drive a `VxEventHandler` from it, so the port has to be reachable like every other server setting. I'll add a plain get/set `RegistrationPort` property next to the VX credentials. That makes the old comment false, so it goes. The serialized class already has a public `RegistrationPort` field with the same 9996 default, so the two sets of defaults stay equal.

On `CustomSituation`, `SnoozeIntervals` is a free-form comma-separated string such as "30,60". A VX situation holds a list of ints. To decide whether a server-side situation matches the configured one, the handler needs the string as a list, and comparing raw text would break on spacing or empty entries. I'll parse by splitting on commas, dropping empty entries, trimming each part and converting to int. A null or empty string gives an empty list. The comparison is order-sensitive (`SequenceEqual`), because the server keeps the intervals in order. A null server list counts as a mismatch, not equal to empty. A non-numeric entry will still throw from `Convert.ToInt32`. I'm leaving that alone, but probably the caller should know. This relies on `System.Linq` and `System.Collections.Generic` being imported in this file, which I still need to check.

`AccessEvent` gets a `Name` string. `IncludeName` already exists on the config, and the tests turn it on, so the query that fills access events and the code that builds the injected description need to populate and use it. That code lives elsewhere and still needs a look. While I'm in here I'll add short comments: the two-part primary key, which card field belongs to Matrix and which to Continuum, and the Server and UI sections of the serialized settings.

Tests should cover these cases. "30,60" compares equal to [30, 60] but not to [60, 30]. Empty text compares equal to an empty list, and a null list never compares equal. The port round-trips through the property. An injected event carries the cardholder name when `IncludeName` is set.